The COM interop declarations for the Atlas server library use bare numeric values in their interop attributes. Coclasses are marked ClassInterface((short) 0), interfaces InterfaceType(1) or InterfaceType((short) 1), and AtlasServerClass TypeLibType(2). A reader has to know the enum values by heart to tell what each attribute means, and some doc comments exist only to explain the magic numbers. The declarations should state their intent through the named enum members while keeping exactly the same runtime meaning: no class interface, IUnknown-based vtable binding, and a creatable class.

Right now every coclass in this file (AtlasServerClass, AtlasServerFactoryClass, and the other ComImport classes with Guids in the 73E7049x range) carries ClassInterface((short) 0). The interfaces IAtlasComponent, IAtlasListClients, IAtlasListKeys, IAtlasListScriptObjects and IAtlasMobileIdent carry InterfaceType(1). AtlasServerClass also has TypeLibType(2). These forms work because the attribute constructors have overloads that take a short, but nothing in the text says what 0, 1 or 2 mean. One doc comment already spells it out as "ClassInterface 0 means no class interface is generated", which is a comment explaining a number rather than the code explaining itself.

The fix is to swap each number for the enum member it stands for. ClassInterfaceType.None is 0. ComInterfaceType.InterfaceIsIUnknown is 1. TypeLibTypeFlags.FCanCreate is 2. Because these are the same values, the emitted metadata should mean the same thing. The runtime still sees no generated class interface, IUnknown vtable binding in declaration order, and a creatable class. I could leave the short overloads and only add comments, but comments drift. The enum overloads exist for exactly this purpose and are what other declarations in this library already use in places, for example a creatable class in another file that already writes ClassInterface(ClassInterfaceType.None). Mixing styles across the library is worse than either style alone.

The part that needs care is getting each value right, since a wrong member here would change behaviour silently. For InterfaceType, the value 1 is InterfaceIsIUnknown, not InterfaceIsDual, which is 0. Picking dual by mistake would make the runtime expect IDispatch slots ahead of the declared members and shift every call. Several doc comments here stress that vtable order must not change, so that mistake would be serious. TypeLibType(2) has to become FCanCreate, which is the flag with value 2. AtlasServerClass keeps its ComSourceInterfaces string and its event interface list untouched; only the numeric attribute arguments change. No member order, Guid or signature moves.

Nothing else in this file needs to change for it to compile. The enums live in System.Runtime.InteropServices, which the file already imports. I do need to reword the doc comment on the coclass near the IAtlasServer declarations so it refers to ClassInterfaceType.None instead of "ClassInterface 0". It should keep the point that the object is reached only through the listed interfaces. It also still says the same applies to every coclass in this file, and that stays true.

The same magic numbers appear in sibling files of this library. These include IAtlasPort, IAtlasPortConfig, IAtlasPortConfig2, IAtlasPhone, IAtlasPhoneModule and another creatable class with TypeLibType(2). They should get the same treatment so the library is consistent. IAtlasPort's comment, which explains that InterfaceType 1 means IUnknown, should be reworded the same way. I should also search the project for any remaining InterfaceType( or ClassInterface( with a numeric argument so none are left behind.

For testing, the meaningful check is that the metadata is unchanged in meaning. A reflection test can read each interface's InterfaceTypeAttribute.Value and assert it is InterfaceIsIUnknown. It can assert that each coclass's ClassInterfaceAttribute.Value is ClassInterfaceType.None, and that AtlasServerClass's TypeLibTypeAttribute.Value equals FCanCreate. Beyond that, an existing smoke test that creates AtlasServerClass and calls a few interface methods would probably confirm the vtable binding still lines up, if such a test exists and the native server is registered.